The licence-server TCP clients have no tests, although the web-request and encryption helpers do. Three paths need coverage. The first is entering an address in the LAN settings panel and pressing OK: the address should be saved and the client should connect. The second is the desktop client when nothing is listening. The third is the Android client, which finds its panel in the scene by itself. In every case a refused or failed connection must leave the lab locked, and the status text shown to the user must be correct. Without tests, a regression here would go unnoticed.

Today this test class checks web requests, VR mode and the encryption helpers: AES round trips, a wrong-key decrypt that throws, and the MD5 of "abc". It never opens a socket. TcpClient_S, TcpClientForXWAndroid_S and the _IP_Port_Setting_S panel that feeds them are untested. They work on a background thread, write global state on Lab3D (strDebug, isUnlocked, isNetPassed), and save the address to disk. That mix breaks easily and is hard to check by hand.

The main design problem is seeing what happens on the client's thread. The engine's Debug.logged event fires from whichever thread logs, so I collect the lines in a ConcurrentQueue rather than a plain list. For timing I poll frames with the FramesUntil helper, which is probably already in this class, instead of sleeping a fixed time. I wait on a concrete signal each time: strDebug changing, iState reaching a value, or a logged line containing "SocketException". For the server side I use LicenceServer.RefusingListener on port 0, which gives a real peer that greets and refuses. Using a real peer means the test exercises the real socket path rather than a mock of it.

The panel test needs care with the environment. The panel writes ChmChu_IP_Port.txt under the config directory. I point XDG_CONFIG_HOME at a fresh temp folder, so the run neither touches a real config nor reads a stale one. The InputFields are built by a small helper, and this is why the file now needs UnityEngine.UI. After OK, I check five things. The greeting appears in the log. The client reports bSocketConnected with iState 3 and strDebug "模块已关闭", and the lab stays locked. The file holds exactly the IP and the port on two lines. The panel has destroyed itself. I then dispose the server and wait for the SocketException line, which confirms that the reset ends the client's thread. The lab must still be locked at that point.

For the no-listener case, I take a port from FreePort and call InitSocket directly. The expected outcome is strDebug "正在连接中...", no connection, iState 0 and a locked lab. I wait for the logged SocketException so the assertion does not race the thread.

The Android client looks up its panel through the hierarchy, so I build Main Camera → ScalePanel → LanIP with a Text child. After one frame I assert two things: the panel's gmeTcpClient is the client's own GameObject, and the text reads "正在连接网络...". Against the refusing listener, I wait for iState 4. At that point the client should be connected, strDebug should read "没通过认证!", and both isUnlocked and isNetPassed should stay false.

All three tests reset the Lab3D statics at the start, because other tests in the process share them. Alongside this work, ShowLine gains a set of static Vector3 fields for the VR hand: its direction, last position, ray hit points, drop point, per-frame move, and an object's starting position. I need to make sure the project still builds with them, but they are not part of what these tests assert.